The pane control calls its own methods (loading the current project, subscribing to document events, starting the editor page, extracting plain text) through static helper classes with meaningless names and pass-through Invoke methods. This makes the code hard to read and navigate. The control should call these members directly, with behaviour unchanged.

Today OnLoad starts ShowEditorPageAsync through SingletonHolder167 without awaiting it. OnActiveDocumentChanged runs LoadCurrentProject through SingletonHolder084, returns early when the document is null, and otherwise subscribes to the document through StateHolder125 and then calls ShowRevisions. Plain-text extraction wraps `new PlainTextExtractor(a).Text()` in SingletonHolder152. Each holder only forwards to a delegate that calls one member on the control, or on the extractor for SingletonHolder152, so the extra layer adds nothing. I could keep the delegates and just rename them, but direct calls are clearer and show the real call graph. The holders already reach these members, so the control can call them itself.

The order and conditions must stay the same. The editor-page task stays fire-and-forget, with its result discarded as it is now. LoadCurrentProject still runs before the null check. A null segment still yields an empty string. StartupAsync uses the same holders and needs the same change. After that, SingletonHolder167, SingletonHolder084 and StateHolder125 have no callers here and can be deleted. SingletonHolder152 may have other users, so I still need to check before removing it. A test should pin down three things. A null active document only reloads the project. A non-null document gets subscribed and its revisions shown. Extraction returns the extractor's text, or an empty string for a null segment.